Nothing checks the clan screen's ranking tabs today. Add a UI test that opens the clan screen from the lobby and confirms two things: the ranking tab lists clans ordered by their points, and the season tab shows the season's ranking under its season number. A later change could otherwise break these tabs unnoticed.

The test class already drives the game through Game.Lobby(), Tap, WaitFor and Player.Errors, and the existing tests end by asserting that Player.Errors is empty. The clan screen's ranking tabs (J75) have no test, so I add one in the same style. It taps "Menu", then "Clan", and waits for "Iron Gloves" so the screen has loaded before "RankTab" is tapped. The clan names and the point values 1200 and 800 are probably the fixture data the lobby serves. I still need to confirm that, along with the tab identifiers.

For ordering, I wait for "1200" and then compare where "Iron Gloves" and "Night Owls" fall in the returned text. Comparing positions is enough to pin down the sort, and it doesn't depend on the exact layout. I also check that "800" appears. For the season tab, I wait for "Season " so the season number has rendered, then assert that the ranking under it contains 1200. The test finishes by asserting no errors, like the others.